RiverfolkRecruitAbility, in tuber.canis.abilities.RiverfolkCompanyAbilities, cannot reach its native class or members. The Undo lambda wrapper in this class maps an entity id to an entity and has no managed code of its own, so it has nothing native to call. The ABILITY_NAME, AbilityID and SpendFundsSucceededState fields cannot be read either. The class needs to bind to its native counterpart, the same way the other ability classes in the project are being brought up. The file also imports several namespaces it no longer needs, and these should go.

Right now the partial class has no static state tying it to the native runtime. The Undo lambda wrapper is documented as a wrapper with no managed logic of its own, but nothing holds the native method it should invoke. Nothing registers the class pointer for RiverfolkRecruitAbility either. Any access to the native fields or the lambda therefore has nothing to resolve against. The cause is simply missing binding code.

I'll add a static constructor that follows the pattern used in RiverfolkEstablishTradePostAbility, VagabondQuestAbility and FalseOrdersAbility. It looks up the class with IL2CPP.GetIl2CppClass using "ixvevan.dll", the namespace and the class name, stores the result in Il2CppClassPointerStore, and runs il2cpp_runtime_class_init. It then resolves four things: the field pointers for ABILITY_NAME, AbilityID and SpendFundsSucceededState, and the method pointer for "<Undo>b__13_1". That method returns "Canis.entities.Entity" and takes "Canis.utils.ids.EntityID".

The sibling files disagree on the pointer type. Some declare the fields as IntPtr and some as nint. Those are the same type, so I'll use nint, which matches FalseOrdersAbility. Doing the lookup once in a static constructor, rather than on every call, matches the other classes and keeps the per-call cost to a field read. The parameter type strings must match the native signature exactly, or the lookup returns zero. The lambda's index, 13_1, belongs to this class specifically. It differs from TradePost's 15_1, so I can't copy that value across.

I'm also dropping the imports that look unused: Attributes, Canis.abilities, Canis.monsters, Canis.Entities, Canis.Monsters, Canis.characters, UnityEngine.Rendering, tuber.canis.entities.abilities and Canis.Utils. I still need to check that nothing else in the file, or in other parts of this partial class, depends on them. Some of these names differ only in casing from namespaces I keep, so that check matters.

A test should load the class and assert that the class pointer and all four member pointers are non-zero. It should also assert that calling the Undo lambda wrapper reaches native code without failing on a null method pointer.